A local variable in the scaling code is called `deb`, which says nothing about what it holds: the ratio of `Height` to the child sprite's top bound, used to shrink an oversized object. It should carry a descriptive name so the logic reads clearly. Behaviour must stay the same.

Right now the code takes the `SpriteRenderer` on the first child of `pc`, divides `Height` by `ren.bounds.max.y`, and stores the result in `deb`. Only when that value is below 1 does it use it. It sets a uniform x/y local scale from it, sets z to 1, and multiplies the local y position by the same value so the object moves down along with the shrink. The name `deb` gives no hint that this is a shrink factor, and its meaning is unclear. It is one of several terse names being renamed alongside `zets`, `save`, `ex` and `once` elsewhere.

I'll rename it to `factor` at every use and change nothing else. The division, the `< 1` guard and both assignments stay exactly as they are. Any tests don't need to change. One worth having checks that a sprite taller than `Height` gets scaled and its y repositioned, and that a shorter one is left alone.